The Meteor Shower spell is wired to a cast handler named CastWrathOfTheGods, so the code calls the spell by a name it does not have. Anyone tracing the spell from its definition to its behaviour gets misled. The spell's handler should carry a name that matches the spell. The spell's behaviour should not change.

The Meteor Shower SpellDef sets its CastAction to CastWrathOfTheGods. That handler plays the "gpower" cast animation and starts the MeteorRain coroutine with the player and level. So the spell works, but the name is misleading. Nothing else in the table suggests a "Wrath of the Gods" spell. Reading it, you would think Meteor Shower borrows some other spell's effect. It is probably a leftover from an earlier name. I could leave the name alone and add a comment, but renaming the method is cleaner. It is private static, so the rename stays inside the class that defines it.

I will rename the method where it is defined and point this SpellDef at the new name. Any other reference to the old name will stop compiling, so the build will catch a missed call site. Nearby, I am also renaming the misnamed fatigueCost in the Absolute Zero handler to pushForce. That value is passed as a force argument, though the comment there calls it a fatigue cost. Neither rename changes behaviour. A test or manual check should show that casting Meteor Shower still triggers the meteor rain, with the same count and per-meteor damage.